Error dialogs across the Daq code pass the button choice to MessageViewModel inconsistently: `MessageButtons.Ok`, `MessageButtons.Okay`, `MessageButton.OK`, `MessageType.OK`, or a bare `1`. These spellings need to agree with the one button enum so the error paths compile, read consistently and show a plain OK button.

In this file, three catch blocks report `ex.Message` through `WindowController.Show(new MessageViewModel(...))` with `MessageButtons.Ok`. Other files spell the same argument `MessageButtons.Okay`, `MessageButton.OK`, `MessageType.OK`, or pass the integer `1`. The buttons enum is probably `MessageButtons` with an `OK` member, so the mixed spellings either fail to build or only work by accident. The bare `1` is the worst case: it depends on the numeric value of the member and hides which button is meant.

I'll use `MessageButtons.OK` everywhere. I won't add aliases to the enum or overloads to `MessageViewModel`, because that would keep the inconsistency alive. Here that means changing just the three `Ok` arguments. The message text, title and `MessageIcon.Error` stay as they are. One file also drops its `Ixbelio.Framework.WindowMessages` using, so I should check it still resolves `MessageIcon` and `MessageViewModel`. A clean build is the main check. A small test could confirm that an error dialog exposes only an OK button.